At the end of a round, each level's bookkeeping of repeat and already-used keys goes through a "temporary" list that is really just another name for `keys`. The code reads as though it works on a copy, but it changes `keys` itself. The level code should state plainly what it does, with the same behaviour and less clutter, so the next reader is not misled.

Today, in Level7GameX, the round-end block builds a helper list `aux` from `keys[0]` and `keys[1]` and assigns it to `GeneralSettings.keysToRepeatLevelSeven`. It then sets `List<string> tempKeys = keys`, which copies a reference, not the contents. It removes the repeat words through `tempKeys` and appends what is left to `keysToNotRepeatLevelSeven`. Because `tempKeys` is an alias, `keys` is shortened as a side effect. The name and the old "reference to current words" comment hide that.

One option is to make a real copy with `new List<string>(keys)`. That would change behaviour: `keys` would stay unshrunk, and later code may rely on it. So I keep the mutation and make it visible. I drop the alias, call `Remove` and iterate on `keys` directly, and build the repeat list with a collection initializer. The same pattern appears in the other LevelNGameX scripts, so those get the same change.

A test should pin down three things. The repeat list is exactly the first two keys. The not-repeat list grows with the remaining keys. `keys` ends up without the two repeats, just as before.